The pause-menu skill tree test does not earn its skill points through play. It gets them by writing points straight into the save data, then spends one. So it would still pass if the in-game route to a skill point stopped working. That route is: the data device that grants the starting skills, the recall stock, and breaking chip containers to collect chips. I want the test to start from a fresh field and earn its single point by playing. It should then spend that point in the skill tree, end with zero points and a "0" label, and log no exceptions.

Right now the test calls FieldPause() and then GameData.saveGameData.AddSkillPoint(2). It opens the skill tree, buys S03, and expects one point left, with "1" in the SkillPointPanel label. Injecting points skips everything a player does to get them. A bug in the data device grant, in chip pickup, or in turning chips into points would go unnoticed. So would a missing wall at the left end of the area, which could let the player walk off the level.

I'll start from Field() instead. First I step until the player is in PlayerStateWait and above y 0.7, so the player has landed. I assert that attack and recall are not yet enabled. Then I tap W at the data device and tap Return at most ten times, stopping once time warp is enabled. That bound keeps a broken dialog from hanging the test. After that I assert that attack, recall, lock, sword, javelin, drill and time warp are all enabled. Tapping I should leave the current mold at 8 stocks.

Next I visit each GimmickChipContainer from right to left, by descending x. For each one I hold A until the player is within 1.2 of the box, capped at 60 steps, then release A and tap J a few frames later to attack it. Then I step until the skill point count reaches exactly 1, which the chips from the containers add up to. After that I hold A until x drops below -12 and step 60 more frames. The player should stay between -12.75 and -12 and remain above y 0.7, which shows the left wall stops them. The javelin test in the player tests now also depends on a wall at the right end, at x 7.5. I release A before pressing Tab, so held input does not leak into the pause menu. Since Field() does not open the pause screen for me the way FieldPause did, I open it myself and wait for Map to be selected.

The rest of the flow stays the same: down to the skill tree, buy S03, check its flag. The expected remainder changes to 0 and the label to "0". I'll end by asserting that run.Log contains no "Exception", so an error thrown during pickup or purchase fails the test. The ordering uses OrderBy, so I need to check that System.Linq is imported in this file. The frame counts for each container are guesses about attack timing, so the bounded waits and the single StepUntil on the point count are what keep the test from depending on exact frames.